The MidaTix (010) licensing code is meant to run against MySQL. It asks the archiving data layer for a MySQL store type, paged and ordered reads, left joins and inserts that return the new row id. The engine has none of this today, so that code does not build or run against MySQL. I want MySQL to be a first-class store in the data layer, selected as `StoreType.MySQL`, with existing callers working unchanged. Dates, backslashes and table-name case need to behave correctly on MySQL. The layer should also start cleanly in hosts that have no log4net configuration section.

Today `DataAccessLayer` knows four store types: SqlServer, Oracle, SQLite and MSAccess. Connection, command and adapter creation each switch over those four. Any other value leaves the result null. The MidaTix callers already write `DataAccessLayer.StoreType.MYSQL` and `DataAccessLayer.Order.NONE`, and they call a six-argument `ReadRecord` with a suffix such as a LIMIT clause. The engine offers none of these. So the cause is simple: the callers are ahead of the engine. I will add `MySQL` to the enum and a `MySqlConnection`/`MySqlCommand`/`MySqlDataAdapter` branch in each factory. I will also correct the callers to the cased names.

I could thread MySQL cases through every existing query builder. Instead I will make the class `partial` and put the MidaTix-facing operations in a second file: ordered and paged reads, the left join, inserts that return the id, and updates. Those operations send values as parameters, which avoids the quoting bugs the string builders can run into. In this file, MySQL is routed into them. The plain `CreateRecord` calls the overload that hands back the id and throws the id away. The three-argument `ReadRecord` calls the full overload with no order column, `Order.None` and no suffix. That way the existing entry points behave the same for the callers and use one code path on MySQL. Other store types keep their current paths. The filter-operator rename from `EQUALTO` to `Equal` has to match the `Operator` enum. That enum and every user of it still need a look.

`prepareFilter` still builds literal where clauses, and callers pass its output as the filter string, so it needs MySQL care in three places. First, MySQL treats a backslash inside a quoted string as an escape. I will double backslashes for MySQL before the operator switch. The later quote doubling then works on the escaped value. Second, dates: MSAccess gets `#...#`, and the default branch quotes the culture-dependent `ToString()`. For MySQL I will format explicitly as `yyyy-MM-dd HH:mm:ss` from `fltr.Value`. Third, a null `filters` array currently throws in the foreach. I will return the empty string instead, which reads as "no where clause".

`DeleteRecord` uppercases the table name. MySQL table names can be case-sensitive depending on the server's file system. The MidaTix tables are lowercase, such as `tbl_order_download_code`, so uppercasing probably breaks the statement. I will leave the name as given for MySQL and keep the uppercasing elsewhere. Other places in the file that uppercase names are worth checking too.

Two environment changes go with this. The constructor calls `XmlConfigurator.Configure()` unconditionally. In a console host without a log4net section, that probably produces configuration noise or errors, so I will only configure when `ConfigurationManager.GetSection("log4net")` finds a section. I am also moving from `Finisar.SQLite` to `System.Data.SQLite` and adding `MySqlConnector`. Project references must follow, and I need to confirm that the SQLite type names used in the factories still resolve under the new namespace.

Tests should pin these down. `prepareFilter(null, ...)` returns empty. A MySQL filter whose value contains a backslash comes out doubled, and a quote comes out as two quotes. A MySQL date filter renders as `'yyyy-MM-dd HH:mm:ss'` whatever the thread culture. A MySQL delete keeps the table name's case. The non-MySQL store types should produce the same SQL as before for the same inputs. I also want a check that `CreateRecord` on MySQL still returns true on success.